A zombie set up with attack sounds but no bite sounds hits an error during its attack sound once it uses a higher attack variant or loses an arm or leg. In that case it should play one of its attack sounds instead, so monsters without bite clips work.

In ZombieAttackSound the early exit only fires when both biteSnd and attackSnd are empty. After that, the bite branch is taken whenever attackTypeIndex is above 2 or the animator reports HaveArm or HaveLeg as false. Nothing checks that biteSnd holds anything. With an empty bite array, Random.Range(0, 0) returns 0, and indexing the empty array then throws. That kills the coroutine, so the zombie makes no sound.

I could widen the early exit, but that would silence a zombie that still has attack clips. Instead I'll make biteSnd.Length > 0 a precondition of the bite branch, so an empty bite array falls through to the attack sounds. I'll update the comments to match. The reverse case, empty attackSnd with bite sounds present, can still index an empty array on the attack path. This change doesn't address it, and the comment should keep saying so. A test should set up an empty biteSnd, a populated attackSnd and attackTypeIndex 3, and check that an attack clip plays without an exception.